When an unframed SML source is read, bytes get lost. This shows most with a stream that delivers one byte at a time. The bytes the reader pulls in to check for a transport-frame header are never handed on, so messages at the start are dropped or the end is reported too early. Reading unframed data should yield every byte and every message.

ReadNextByte now returns -1 whenever escapeBufferCount is not LENGTH_OF_BUFFER. The comment says this is meant for framed mode, so that a trailing partial four-byte block is never given out. But the check also runs when there is no transport frame. If the header check reads fewer bytes than a full buffer and then finds no frame, ReadNextByte refuses to hand out those buffered bytes. A trickling source can do this by giving one byte per read. The end-of-stream property has a related fault. In unframed mode it looks only at stream.Position == stream.Length, so it can report the end while buffered bytes are still waiting.

I'll limit the full-block rule to HasTransportFrame, so framed behaviour stays the same. In unframed mode, end-of-stream will also require escapeBufferPos >= escapeBufferCount. A test should feed an unframed slice through a one-byte-at-a-time stream and check that every expected message comes back, which is three for that slice.